Talking to the STM32 bootloader over serial fails in two situations where the device is behaving correctly. When a reply arrives in more than one piece, for example the header first and the rest a moment later, the client does not accept it, so Connect can fail on a slow or USB-bridged link. An application-space erase that takes longer than CommandTimeout is reported as failed, even when the port's read timeout was raised to cover it. Replies should be accepted however they are split, and slow commands should be given as long as their read timeout allows.

ReadResponse bounds its whole wait on the wall clock by CommandTimeout alone, and each single read is bounded separately by the port's ReadTimeout. Once the header is found, it reads the command and status bytes, then the data, then the three tail bytes, each with one _serialPort.Read call, and checks that the call returned exactly the count asked for. SerialPort.Read returns as soon as some bytes are there, up to the requested count. A frame that comes in pieces therefore gives a short count, and the frame is never completed. Erase has the same trouble from the other side: the loop stops at CommandTimeout even though erase probably raises ReadTimeout because it expects to take longer. I still need to confirm how EraseApplicationSpace sets that up.

I plan two changes. The first is a small helper that keeps calling Read until the whole count has arrived. Each call still blocks for up to ReadTimeout and throws on timeout, so the helper cannot spin forever. The existing try around the read step probably turns that exception into another pass of the loop or into the timeout result, but I should check the catch. I could instead carry partial state through the outer loop, but that adds more branches than a single read-until-full helper. The second change bounds the overall wait by the larger of CommandTimeout and ReadTimeout. This lets a command that raised ReadTimeout actually use it. I prefer that to raising CommandTimeout for every command.

One edge case is that the helper does not look at the wall clock. A frame that stalls partway can therefore run past the overall bound by up to one ReadTimeout on each piece. That seems acceptable, because every piece is still bounded. The count checks after each call can stay as they are, since the helper returns only a full count. A zero data length should also pass straight through the helper without reading anything.

The test needs a pty pair and CommandTimeout set to 300. The peer sends the connect OK reply in two writes separated by a short sleep, and sends the erase OK reply after a delay longer than CommandTimeout. Both Connect and EraseApplicationSpace should succeed. The request-reading loop in the test class should become a shared helper so that both tests use it.